Several Unity scripts carry redundant casts. One is an `as` cast on the result of the generic `Instantiate`, which already returns the prefab's type. Others cast the divisor to float when the dividend is already cast. Remove this noise so the code reads cleanly and stops raising redundant-cast warnings, with no change in behaviour.

In the guildhall zone view setup, the prefab is loaded with `Resources.Load<GuildhallZoneDataView>`, so `dataViewPrefab` is already typed. Calling `Instantiate(dataViewPrefab, transform, false)` then resolves to the generic overload and returns a `GuildhallZoneDataView`. That makes the trailing `as GuildhallZoneDataView` a no-op. It also hides intent, because an `as` cast suggests a possible null on type mismatch, and that can't happen here. Dropping it keeps the same assignment and the same later transform setup.

The same pattern is in the quest node view with `QuestNodeDataView`. A few divisions also cast both operands to float, for example in the spawn progress, the quest level metric and the guildian movement completion. When the dividend is already cast, the divisor is promoted to float anyway, so its cast can go. I must keep the first cast, or these become integer divisions. A quick check that the progress values still come out fractional, not truncated to 0 or 1, is enough.